The navigation service should close the flyout drawer without creating an asynchronous task that nobody awaits or observes. The page-resolution step in the same service also carries an extra null guard that is being trimmed as part of this tidy-up.

CloseDrawerMenu calls Device.InvokeOnMainThreadAsync and discards the Task it returns, so the call is really fire-and-forget. A failure inside that lambda would end up in a Task nobody observes, and analyzers will flag the dropped awaitable. The work is just setting IsPresented to false on a FlyoutPage, and no caller needs to wait for it. Device.BeginInvokeOnMainThread expresses that intent directly. The lambda body stays the same, including the case where MainPage is not a FlyoutPage and nothing happens.

In the page lookup, the name is built by swapping ".ViewModels." for ".Pages." and dropping the "ViewModel" suffix. Today a null pageType throws InvalidOperationException with a message naming the page and the view model. Once that guard goes, a missing page probably surfaces as an ArgumentNullException from Activator.CreateInstance instead, which is harder to diagnose. Callers that catch InvalidOperationException need a look. A test should check that closing the drawer still clears IsPresented. It should also record what a view model with no matching page now throws.